The two interactive pick helpers, the one that asks for a rectangle and the one that asks for an entity, have no tests against a real drawing. Two things need covering. A rectangle typed with its corners in any order must come back with proper min and max corners, and a cancelled pick must give an empty result. Picking a block reference must report the block name, and picking a plain entity must report its layer and the picked point. These helpers read typed input from the active drawing, so the tests that use them must not run at the same time as other drawing tests.

The drawing-side test class currently checks layer state and config store round-trips. Nothing exercises CadHelpers.PickRectangle or CadHelpers.PickEntityName, which are the two helpers that prompt the user. I can drive them through HostEnvironment.Input and HostEnvironment.Output. I replace input with a StringReader of newline-separated answers and discard output with TextWriter.Null. A small shared helper, Typed, keeps each test readable.

The real hazard is shared state. Both helpers read from whatever input is currently installed and act on the active document. If xUnit runs this class in parallel with another drawing test, one test's typed answers could be consumed by another, or the active document could switch underneath. So I put the class in a named collection, "Active drawing", defined with DisableParallelization set to True. That is simpler than locking around HostEnvironment, and it states the constraint where it applies. Any other test class that reads typed input should probably join the same collection, and that still needs a look.

For the rectangle I open a fresh drawing and type "5,1" then "2,4". The corners come in reversed order on the x axis, so the test pins down the sorting: min must be (2,1,0) and max (5,4,0). For the cancel path I supply only "7,7". The second corner then hits end of input, which presumably acts as a cancel. I expect a default Extents3d. I compare with the = operator rather than Assert.Equal, so the check relies on Extents3d's own equality operator rather than on how xUnit compares the struct.

For entity names I build the content in one transaction. It adds a "walls" layer and a DOOR block whose definition holds a line from the origin to (10,10). Model space gets a reference to DOOR at (100,100) and a line on "walls" from (0,0) to (50,0). Typing "105,105" should land on the inserted block's geometry, since the definition line is offset to (100,100)–(110,110). The helper should then return "DOOR" with onLayer False. Typing "20,0" should hit the wall line, return "walls" with onLayer True, and set picked to exactly (20,0,0). Reusing the same onLayer and picked variables across both calls also checks that the output arguments get overwritten rather than left over.

Geometry comes in with a new Geometry import for Point3d. The drawing names in the tests are just fresh file names. I assume DocumentManager.Open makes each one active, and that is worth confirming in the host environment.